The string helpers in CydeTec.Core.StringUtils can only be called as static methods, such as Decode(url) or ResourceFileName(uri). I want to call them fluently on the string itself, as in url.Decode() and uri.ResourceFileName(), so call sites read more naturally. Existing static calls should keep working.

Today ResourceFileName, Decode(string) and Decode(string, bool) are plain static methods taking the string as their first parameter. Callers have to write the class name every time. Marking that first parameter with `this` turns each one into an extension method. Existing calls of the form Class.Decode(x) still compile, because C# allows extension methods to be invoked statically. The one-argument Decode forwards to Decode(original, false), and that call still resolves to the two-argument overload. This only works if the containing class is static and non-nested, which needs a quick check. Null receivers behave exactly as before, since an extension call on null just passes null in.

The same treatment is going onto NamePart and both FormatCamelCase overloads in sibling helpers, so this file should follow suit for consistency. The FormatCamelCase(this object) overload widens what appears on every object. That means I should check for ambiguity with other extensions that have the same names. Tests should call each method with both extension and static syntax and confirm the results are identical, including Decode with removeProtocol true and false.